The saves probe's options check does not open Options the way a player does. Today the options command builds the options screen itself and pushes it, then reports "options open" whether or not anything real happened. That skips the main menu's Options button, so the Works tab key-row test never proves that the button leads to the screen the mod hooks into. The probe should reach Options by clicking the visible Options button on the main menu. It should then report whether the options screen is actually open, alongside the bound key, so the test can assert on both.

Right now saves.options calls bjn.b().aau().aox(new t1()), which probably pushes a fresh options screen straight onto the screen stack. The names are unclear, but that is the only way the command opens anything. It then returns a fixed "options open, key " plus key.Key. The later rebind and rebound steps build on that screen, so the whole S3 path starts from a screen no player would reach that way. If the Options button were wired differently, or the mod's Works tab only appeared through the menu's own path, the test would not notice.

Instead of constructing the screen, I want the probe to drive the mouse. The mod already has a works.findtext console command that reports where a piece of text is drawn. I can run it, capture what it prints by swapping Console.Out for a StringWriter around Commands.Execute (and restoring it in a finally), and pick the coordinates after the last " at ". The output may hold several entries separated by '|', so I take the last one that contains the quoted text followed by " at ". If nothing matches, the command returns "no " plus the text rather than throwing. A click needs the left button down on one frame and up on the next, and Mouse.SetState only holds one state at a time. So I keep a queue of MouseState values and dequeue one per frame from a GameEvents.Update handler. The click command just enqueues a pressed state and then a released state at the found point.

After that, saves.options no longer opens anything. It checks whether an instance of t1 sits in the screen collection from bjn.b().aau().al(). It reports that as True or False with the key, so a click that missed shows up as "options open False". Because the queued states take two frames to play out and the menu probably reacts on release, the launch sequence needs a couple of do-nothing frames between the click and the check. A saves.wait command that returns null covers that.

The test launch line changes to run "saves.click Options", two "saves.wait", then "saves.options" before the rebind steps. The S3 test should assert "options open True, key F7". That pins down that the real button opened the real screen with the mod's default key, before the existing "after the options F8" check runs against that same screen.